Several formula functions in FlexCel.Core reach the shared argument-handling helpers through IsTypeFunction, even though that class has nothing to do with them. This holds for SpecTestSub, GetStackValue, TestRgba, IsInReplace2 and the related helpers. It makes the functions look as if they depend on one specific function implementation. It also makes it harder to find where the common behaviour lives. Every function that reads integer arguments or range/array arguments should call these helpers through the shared parsed-token type they belong to. The functions must compute exactly the same results and return exactly the same errors as today.

This file has two functions, and they take width and height arguments in one and height and width in the other. Each function turns an object into an int with IsTypeFunction.SpecTestSub and returns the error when that fails. The first function then gets the range or array with IsTypeFunction.GetStackValue, passing ErrRef and the flags true, true, false. It treats 255 as "no error". It then reads the dimensions with IsTypeFunction.TestRgba and returns ErrValue when either dimension is zero or negative. The logic is fine. The only problem is that these generic helpers are reached through an unrelated function class, which couples this file to IsTypeFunction for no reason.

I want every call site to refer to TParsedToken. I am not adding a new wrapper, and I am not leaving forwarding stubs on IsTypeFunction. That way the dependency points at the common base and there is one obvious home for the helpers. Every argument stays exactly as it is, including ErrRef, the three booleans and the out parameters, so nothing changes in behaviour. I will keep the 255 sentinel comparisons as they are. Two of the other files compare against 0xFF or TFlxFormulaErrorValue.Unset, and I will leave those alone as well.

The same rename has to happen across the sibling function files that call SpecTestSub, GetStackValue, IsInReplace2, Answer and UpdateSeats. It is probably worth a project-wide search for any remaining "IsTypeFunction." uses, and a check that TParsedToken exposes each of these members with identical signatures. Tests should pin down that results are unchanged. That covers a non-integer width or height argument returning its conversion error, zero or negative dimensions giving ErrValue, and a bad range argument still propagating ErrRef.